The gas-collection experiment script has local variables with meaningless names: ii1, ii, p, pp, a loop counter called y, and hh and sss inside the particle loop. Anyone reading the bubble-filling, tube-tilting or particle-culling logic has to work out from context what each one holds, which slows down maintenance and makes mistakes easy. I want these locals renamed to descriptive names that say what they represent, so the code reads on its own. The behaviour must stay exactly the same: same conditions, same amounts, same rotation, same particle handling.

The script has three spots where locals carry opaque names. The first is the branch that runs when the second tube is upside down and linked. There, ii1 holds the index of "chm:qp" in the first tube's container. That index decides whether the first tube's bubble volume equals its total gas volume within 0.00001, and the answer picks between adding 0.0015 or 0.0004 per second to the other object. The second is the fill check on the second tube: ii is its "chm:qp" index, p is a local offset at half the pour height minus 0.0006, and pp is that offset moved into world space through this component's transform, used as the point the tube rotates -45 degrees around. The third is the particle loop: it uses y as the counter, even though y is also a coordinate name and z and x are computed right beside it, plus hh for a projected height and sss for a particle's current size.

Nothing here is broken. The trouble is that the names say nothing. Using y as a loop index next to variables named z and x is plainly confusing, since a reader can easily take particles[y] for something to do with the y axis.

My plan is a pure rename. ii1 becomes indexQiPao1 and ii becomes indexQiPao2, which keeps the link to the "chm:qp" key and marks which tube each index belongs to. p becomes center and pp becomes pivot, because the world-space point is what RotateAround pivots on. The loop counter becomes i, hh becomes height, and sss becomes size. I thought about pulling the repeated GetYPIndex-then-compare pattern into a helper, or making the magic thresholds into named constants. Both would change structure and risk subtle behaviour drift in a MonoBehaviour with per-frame effects, so I am keeping this strictly to renames. jiao, z and x stay as they are: jiao already matches the domain naming used elsewhere, and z and x really are coordinates.

Edge cases to watch are scoping and shadowing. indexQiPao1 is declared inside the nested if, and indexQiPao2 sits at method scope after it. They must not collide with each other or with any field of the same name, so I should check the class for existing members named index*, center, pivot, size or height. If a field of one of those names exists, a local would shadow it without any warning. Renaming y to i also needs a check that no other i is in scope in that method. Every use of each old name has to be replaced, including the particles[...] indexing on the startSize, position and remainingLifetime assignments, or the code will not compile.

No other files should need changes, since these are all method-local. The comments above the blocks describe behaviour, not names, so they stay accurate as they are.

For testing, a rename like this is best confirmed by compiling, plus a behaviour check in the scene. Invert the second tube with the first tube linked and confirm the bubble volume grows at the pure-gas and mixed rates. Confirm the hand object appears and the tube tilts by 45 degrees around the same point once the second tube is full. Confirm that particles above the cut plane are still removed and that oversized particles still shrink by 0.8 each frame while the container is upright.